The page helpers that emit JavaScript alerts, redirects, popups and window-close scripts sometimes lose one of their scripts when a page calls two of them in the same request. The second alert or action never reaches the browser, so the user misses a message, or a redirect or close does not happen. The existing comment already admits two calls can collide and one alert is lost. Every call to these helpers should register its script independently, so that any number of messages and actions on one request all reach the browser, in order.

Each helper (MessageBoxToStartup, MessageBox, MessageBoxAndRedirect, MessageBoxAndClose, MessageBoxAndCloseAndReloadParent, PopupWindow, CloseWindow) builds its script and registers it under a key made from a fresh Random's Next(9999999). As the comment says, ClientScriptManager keeps only the first script registered under a given type and key, so a repeated key means a later script is silently dropped. The same comment admits that two calls can draw the same number.

It is worse than plain chance. Each call creates a new Random, and the default constructor probably takes its seed from the system clock. Two helper calls made quickly in one request are likely to get the same seed and so the same first value. A collision is then close to routine, not rare. So a page that shows a message and then redirects or closes can lose one of those scripts.

The code points to a few other fixes. One is a single static Random, but Random is not thread-safe under concurrent requests, and it would still only make collisions unlikely. Another is a per-page counter, which needs state kept somewhere. Guid.NewGuid() gives a unique string with no shared state and no locking, so I use it as the key in every helper. The script bodies stay as they are. The only behavior change is that distinct calls no longer share a key. I will rewrite the comment in MessageBoxToStartup so it no longer describes the collision as expected. The comment in PopupWindow about reusing the "newwindow" name is a separate matter and stays. Registration order is unchanged, so scripts still run in the order the calls are made. Callers that might depend on a duplicate being dropped still need a look, but I doubt any do on purpose.

A test should go further than checking that the message text appears somewhere. It should check that the alert and what follows it both reach the rendered page. For the site-message send flow, that means matching alert("发送成功"); followed by window.location="addright.aspx"; in the response, so a dropped script would fail the test. I am tightening the existing assertion in that test to a regex on that sequence.